The wrapper classes such as SpringClass, Ray, Edge, Quat and the rest carry redundant casts. One is an explicit void* cast on the pointer passed to NativeMethods.Delete. Another is an extra (object) hop before the cast to the IUnmanagedContainer interface. They add noise and hide intent. The emitted wrappers should read cleanly and still behave exactly the same.

Today, when a SpringClass wrapper owns its native object, it frees it by casting unmanaged_ to void* before calling NativeMethods.Delete. The cast is probably unneeded, since a typed pointer in C# unsafe code converts implicitly to void*. I still need to check that Delete's parameter is void* and that no overload would be picked differently. In the unmanaged-pointer getter, Implementation is cast to object and then to IUnmanagedContainerSpringClass. That middle hop does nothing for a reference-to-interface cast, so it goes. The inner (object) cast on managed stays, and so do the null check and owning_ reset.

The same pattern repeats across every generated class, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. It is better fixed where the text is produced than class by class, so all wrappers stay consistent. A test should confirm the wrappers still compile. It should also check that disposing an owning wrapper still frees its native object once, and that the getter returns the same pointer for a managed implementation.